The player's master ranking record keeps only the season number, not the season's id that the ranking APIs use. Screens that fetch or label ranking data for the current season need that id. When a response carries no id, they should fall back sensibly rather than fail.

MyMasterRanking currently reads period_num, begin and end times and an optional score from the JSON. There is no field for period_id, so any caller that needs to query the ranking APIs for this season has nothing to pass except the season number, and the two are probably not always equal. I'm adding a public periodId beside periodNum and filling it in the JsonData constructor.

Some responses probably omit period_id, so I read it only when ContainsKey says it is present. Otherwise I fall back to periodNum, the same guarded pattern the constructor already uses for score. The alternative of defaulting to 0 would make an absent id look like a real, wrong season, so the season number is the safer default. A test should pin both paths: a payload with period_id distinct from period_num yields that id, and a payload without it yields periodId equal to periodNum. Callers that build ranking requests still need a look to switch to periodId.